The code that shrinks large shared images has a redundant cast in its resize call, part of a wider scattering of needless casts that clutter the code and trigger analyzer warnings. This should be cleaned up so the code reads clearly, with the resized dimensions staying exactly the same.

When a shared image is too large, the code computes a decimal `weight` from the byte count and passes `SharedImage.Bitmap.Width * weight` and `Height * weight`, each through `Convert.ToInt32`, to `BitmapHelpers.GetResizedBitmap`. Each dimension is explicitly cast to `(decimal)` first. Since `weight` is already decimal, C# promotes the integer width or height to decimal on its own. That promotion is exact for any int value, so the explicit cast adds nothing.

Once I drop the cast, the multiplication still happens in decimal, and `Convert.ToInt32(decimal)` still rounds the same way as before. The example in the comment (2000x1500 at weight 0.45 giving 900x675) still holds, and overflow behaviour does not change. I keep the `Convert.ToInt32` calls because narrowing decimal to int still needs them. Casting `weight` to double would be the wrong alternative, since it brings in binary rounding. Other needless casts elsewhere probably get the same cleanup. A test should pin down that the resized width and height are unchanged for a few representative sizes and weights.